The RaycastCheck behaviour, and the other game scripts with it, reach every inherited member through redundant casts. Examples are `((MonoBehaviour)this).transform`, `((MonoBehaviour)this).SendMessage` and `(int)layerMask`. This clutter makes the scripts hard to read and maintain. Rewrite them in plain, idiomatic Unity C# with behaviour left unchanged, so later fixes touch readable code.

In RaycastCheck, Start reads `((MonoBehaviour)this).transform.childCount` and calls `((MonoBehaviour)this).GetComponentsInChildren`. When there are no children, it stores `((MonoBehaviour)this).transform` as the single raycast point. The probe loop passes `(int)layerMask` to Physics.Raycast and fires `((MonoBehaviour)this).SendMessage("OnCollisionEnter", hit.collider)`. RaycastCheck derives from MonoBehaviour, so each upcast to its own base class does nothing. The explicit `(int)` on layerMask should likewise not be needed, provided the field's type is int or LayerMask, since LayerMask converts to int implicitly. I should confirm the declared type first. I'll drop those casts and call the members directly, and the resulting calls are the same. I'm not touching the odd texture-format and alpha logic or its comments. This pass is purely cosmetic, so I won't change the early stop on a non-ARGB32 texture either.

The same cleanup runs across LookAhead, EnemyTrigger, SimpleEnemyTrigger, ShipControl and others. In those files it also removes casts like `((Component)other).tag`, `((Behaviour)this).enabled` and the `(GameObject[])` on FindGameObjectsWithTag. I have to watch that no name is shadowed. A local or field called `transform`, `collider` or `enabled` would bind differently once the cast is gone, so each file needs a check for that. This code has no test harness. The check is that the project compiles without new warnings and that play behaviour stays the same. Ground probes should still send OnCollisionEnter on opaque pixels, and a childless object should still probe from its own transform.